When one leg shows up in several trades (for example, when it is traded on two different days), the run summary counts every trade as its own win or loss. Because of this, win and loss leg counts can exceed the number of legs traded, and the leg win rate can go above 100%. A leg should be counted once and should win or lose on its combined result.

Today ComputeLegCounts keeps a set of leg keys (LegRunId, then LegId, then Id) to count distinct legs. It also increments winLegs or lossLegs for every trade, based on that trade's rounded pnl. Two trades that share a key therefore give one leg but two wins, and LegWinRate becomes 200. A set can only remove duplicates, so it cannot answer "did this leg win". I'll replace it with a map from leg key to summed JsMathRound(pnl). After the loop I'll classify each entry once: a sum above zero is a win, below zero is a loss, and zero counts as neither. That treats a leg the way a group is already treated, by the sum of its trades. Each trade is rounded before summing, which keeps the existing per-trade rounding. LegsTradedCount stays the number of distinct keys.

The test should take the first sample trade twice and move the second copy's OpenTs by a day, so the two share a key but fall on different days. It should then assert (1, 1, 100.0) for LegsTradedCount, WinLegsCount and LegWinRate.